An ITEM tutorial step with a negative item index throws when the tutorial popup opens, because no item mask exists for it. Such a step should still open the popup with the finger shown, highlight no item, and close normally on Next.

After the mask setup, the tutorial popup handler places the finger and picks the bound object by tutorial type. For ITEM it reads itemMasks[0] without a check. An ITEM step whose item index is negative creates no item mask, so that list is empty and indexing it throws. The comment above the branch already names this case as a known failure, next to the empty point array for BLOCK. I guard the ITEM branch on itemMasks.Count > 0. The finger then stays at the initial Vector3.zero and SetBoundGameObject is not called, so no item is highlighted.

I leave the BLOCK case with an empty point array as it is and update the comment so it describes both cases. Moving the finger somewhere else when there is no mask probably isn't needed for this fix. A test should open the popup with an ITEM step using a negative index. It should check that there is no itemMask, that the finger exists, and that OnClickNext closes the popup.